Several source files in the app carry using directives for namespaces they no longer reference. Examples are ObdeVio.Enums, ObdeVio.ResourceDictionaryLibrary and a static import of InteractionRequiredEnum. This clutters the code, produces IDE warnings and hides the real dependencies. These stale imports should go, with no change in behavior.

This file imports ObdeVio.Enums, ObdeVio.ResourceDictionaryLibrary and, statically, ObdeVio.Enums.InteractionRequiredEnum. From what I can tell, nothing in the body uses them any more. They are probably left over from earlier refactors. Unused directives cost nothing at runtime, but they mislead readers about what the page depends on and they add analyzer noise. I'm removing only these three and leaving the other imports alone, including the conditional ANDROID block and the DevExpress and Mopups imports. I'm doing it by hand rather than running a blanket "remove unused usings" tool, because a tool might strip directives that only compile under the iOS or Android branches.

The same cleanup applies to sibling files, for example Parsing, Helpers, Managers and ComputerVision, and third-party namespaces such as Google.Android.Material.Badge, UIKit and DSoft context menu. In those files I have to be careful with directives inside #if blocks. I also need to check that no extension method, or bare enum member that the static import brought into scope, still resolves through a removed namespace. The check that matters is that every target framework still builds cleanly and the set of warnings only shrinks.